In the mypage shop close handler, the local holding the panel that slides away has the unclear name `_delt`. It makes the tween code hard to follow. It should be renamed to say what the object is, matching a naming cleanup across the mypage scripts, with no change in behaviour.

In `OnClick`, the handler takes `gameObject.transform.parent.gameObject`, which is the contents panel. It builds an iTween hash that moves this panel locally to `AppDefine.OUTSIDE_Y_PIXEL_POS` over 0.2 seconds. It then passes the same object as `oncompleteparams` to `CompleteMoveContents`. The name `_delt` reads as if this is the object being deleted, but the comment says only the parent slides and the callback destroys the grandparent. The name therefore misleads. I'll rename it to `contents`, which matches the callback's name and what the object is.

This is a pure rename. The tween target, the hash keys and values, the sound calls and the callback target all stay the same. `MypageShopSubContentsCloseModel` has the same block, so it gets the same rename to stay consistent. The header lookup is untouched. No new test is needed beyond confirming that the shop panel still slides out and is cleaned up as before.